The material browser's mental ray preview keeps the rendered image file locked after loading it, so the file can't be overwritten or deleted while the control is alive. Also, disposed controls stay subscribed to the shared render generator's events and keep reacting to renders. Fix both.

Right now the preview is loaded with Image.FromFile(filePath) and cast straight to Bitmap. GDI+ holds the file open for the whole life of that image, so the temp render file stays locked for as long as m_mentalrayRenderTempPic lives. The next render probably can't write to the same path. I'd rather not read through a stream and keep it open, or clone the image in some other way. Instead I'll load the file inside a using block and copy it into a new Bitmap. The copy owns its own pixel data, and the file handle is released as soon as the block ends. The NothingFound.png fallback from the skin manager doesn't touch this path and stays as it is.

In Dispose, PhotoTuningImageGenerator.Generator is a static and keeps Preview and Progress handlers that point back to this control. That keeps the control alive after disposal, and Render_WaitForPreview and Generator_Progress can fire on a dead control. When disposing is true and the Generator isn't null, I'll unsubscribe both handlers. Removing a handler that was never added does nothing, so it's harmless. Where the subscriptions are made still needs a look, to make sure they go onto that same Generator instance. A test should check two things: the file can be deleted right after the preview loads, and after Dispose, firing Preview or Progress doesn't reach the control.